The weapon loader spells out the mine kinds "bottom" and "magnetic" as its own string literals, both in the list of accepted kinds and in the bottom-mine check. If the mine spec's definition of a kind changes, the two can silently disagree. The loader should follow that definition.

Right now `KnownMineKinds` is a literal array of "bottom" and "magnetic", and the validation branch compares `m.Kind == "bottom"` to decide whether `max_lay_depth` must be positive. The else branch assumes magnetic, on the basis that the earlier kind check has already thrown for anything unknown. `WeaponSpec.MineSpec` already exposes `Bottom` and `Magnetic`, and other code probably compares against them, so the loader's private copies are a drift risk. I'll point both the array and the comparison at those members rather than adding loader-local constants, which would only move the duplication. Nothing else needs to change.

Matching stays exact and case-sensitive, but only if the constants' values are exactly "bottom" and "magnetic". I still need to confirm that, along with whether they are `const` or `static readonly`. A test should confirm that both kinds load, that "Bottom" is rejected, and that a bottom mine with `max_lay_depth` of zero fails with the existing message.